The obsolete export component in Pancake.Component.Obsolete has its own private copies of the directory-creation check and the Pancake signature/bake-name stamping. These copies duplicate the logic already in the current export base class. Any fix or tweak has to be made twice, and the two can drift apart. I want the obsolete component to use the same single implementation as the current exporter, with the same messages and signature behaviour.

Right now the obsolete exporter carries a private EnsureDirectoryExists and a protected SetSignatureAndBakeName. The first takes the directory part of the path and creates it if it is missing. It reports "Fail to create the target directory." as an Error if creation throws, and "Cannot ensure the file can be created." as a Remark if anything else fails. The second returns early when Config.PreventGeneratingSignature is set. Otherwise it writes the "_PancakeGenerated" user string, using "*" when the name is empty. pcAbstractExport has near-identical versions, but they are instance members. EnsureDirectoryExists there is private and calls AddRuntimeMessage on itself, so the obsolete component cannot reuse it. That restriction, along with SetSignatureAndBakeName being a protected instance member, keeps the obsolete component on its own copies.

I'll make both members in pcAbstractExport static. EnsureDirectoryExists becomes internal and takes a GH_ActiveObject owner, which receives the runtime messages. SetSignatureAndBakeName becomes protected internal, so existing subclasses still see it. pcAbstractExport's own call changes to pass this as the owner. The obsolete component then calls pcAbstractExport.EnsureDirectoryExists(this, filePath) and pcAbstractExport.SetSignatureAndBakeName(attr), and its copies are deleted. I prefer this to making the obsolete component inherit from pcAbstractExport, because that would change its shape and likely its serialized identity. Messages must still land on the obsolete component and not get lost. Subclasses of pcAbstractExport that call SetSignatureAndBakeName on themselves probably compile unchanged, but that still needs a look. A test should check that a missing directory is created, that a failure shows up on the owning component, and that the "*" versus name signature rule holds when the config flag is off.